The textureReceiver patch in the Main namespace builds its spoutcreator helpers (two of them), internalTextures and TextureMixer by calling constructors on types in the Patches namespace. Those helpers should now be used from Main and created through the same default-creation path that textureReceiver already uses for its other nodes, such as the Spread, Send and SenderNames nodes. textureReceiver is also still marked serializable in every partial declaration. It holds textures and Spout senders and is disposable, so it should not claim to be serializable. The generated sources need to agree on all of this.

Right now the constructor of textureReceiver_QGYnzasKDgJLIcltR2rQHz sets most of its node fields through static CreateDefault calls, for example Spread.I_Dedn0GP3agoLvHtKBtr1rt.CreateDefault(), Send_Global_VQOk09nEQqkLD0yhXBiRto.CreateDefault() and SenderNames_DE1TLLzzndoM8ZsJ6Wsir9.CreateDefault(). Four fields work differently. __p_PgS5vbZgPTCMVx2biTn62M and __p_NxcXhLwjknBMbJN5U2hT0h (both spoutcreator), __p_MQrr5r4n6wdL5JSEX3D33d (internalTextures) and __p_PkzhfnB6i6ZNsdsF01i6PW (TextureMixer) are set with `new` on types under _AuRe4MVMMLiveM1_1_.Patches. That means textureReceiver depends on those types living in Patches and on each having a public parameterless constructor.

Those helpers are meant to be addressed as _AuRe4MVMMLiveM1_1_.Main types now. The cleanest fix is to give them the same shape as the other nodes: refer to them by their Main-qualified names and call CreateDefault() on each. That keeps every node in this constructor on one creation convention. It also leaves room for any setup a type does in its default factory, which a bare constructor call would skip. I could instead keep `new` and only change the namespace. But that keeps relying on a public constructor, and the surrounding code already shows which pattern the rest of the patch follows. Before I rely on it, I still need to confirm that each of the three types really exposes a static CreateDefault under Main.

The comment above the first spoutcreator says two separate instances are created, each owning its own sender and disposed on its own. That has to remain true. CreateDefault must return a fresh instance on every call, not a cached or shared default. If it returned a shared object, both fields would point at one sender and disposal would hit the same object twice. I'll check each factory to confirm it constructs a new instance. A test can pin this down by asserting that the two spoutcreator fields are not the same reference.

For [Serializable]: the class derives from PatchedObject, implements IDisposable and holds Stride textures and Spout-related nodes. None of that can meaningfully go through binary serialization, so the attribute promises something the type cannot deliver. Attributes on a partial class merge across all its declarations. Removing it from just one partial would do nothing, so it has to go from every partial declaration of textureReceiver, not only this one. Two other partial files carry the same ElementAttribute (PersistentId QGYnzasKDgJLIcltR2rQHz) along with their own Serializable attribute, so I'm removing it there as well.

In those two files, the `using System.Text.Json;` and `using VL.Core.Import;` directives are probably unused, so I'll drop them while I'm editing, as long as the files still compile without them. I should also search the project for any other reference to the Patches-qualified spoutcreator, internalTextures or TextureMixer types, and for anything that reflects on textureReceiver's serializability. Either would break once the types move or the attribute is gone.

For tests, beyond the distinct-instance check, a test should construct textureReceiver and confirm that all four helper fields are non-null and of the Main types. It should confirm that disposing the receiver disposes each spoutcreator exactly once. It should also assert that typeof(textureReceiver_QGYnzasKDgJLIcltR2rQHz).IsSerializable is false, so the attribute does not creep back through one of the partials.